BufferHolder can be disposed while a pointer is still in use. If one caller releases its pointer just as another acquires a new one, the wait event can end up signalled while the use count is above zero. Disposal must wait until every outstanding pointer lock is released.

Right now GetPointer increments useCounter and then resets disposeWaitEvent as two separate steps. The release callback decrements and, on reaching zero, sets the event. These can interleave. A releasing thread can decrement to zero. A new caller then increments and resets. The releasing thread's Set lands after that Reset. The event ends up signalled while useCounter is 1, so disposal (which presumably waits on this event) can go ahead under a live pointer. Atomic counter operations alone can't fix this, because the problem is ordering between the counter and the event.

I'll make each pair atomic by holding a lock on disposeWaitEvent in both places: the increment together with the Reset, and the decrement together with the conditional Set. The event's state then always matches the counter. The lock is short and only guards in-memory operations, so it shouldn't cause contention problems. I still need to check that Dispose does not wait on the event while holding that same lock, or it could deadlock.

A test should run acquire and release in a tight loop across threads while disposing, and check that Dispose never returns while a lock is still held.